Two problems come up when opening and naming database files. After a file is reopened through the recovery branch in the opening code, execution continues instead of stopping. Separately, a default extension taken from a filter such as "*.xls" ends up in file names with wildcard characters in them. Both should behave correctly.

In the open routine there is a branch that trims _prefile (removing everything from n - 3 onward), converts it to Oj and calls this.OpenFile again on GetFromFileName(_fName). Nothing stops execution once that recursive call returns, so the outer invocation probably goes on with its own state from before the trim. That could redo work or overwrite what the inner call set up. The fix is to return straight after the recursive OpenFile, because the inner call has already handled the file. I should check that nothing later in the method is meant to run after the reopen.

Lower down, _tmpExt defaults to the first entry from GetFileExtensions(Tp). If that entry is a pattern containing '*' or '?', it is not a usable extension. I'll accept _exts[0] only when it has neither character, and otherwise keep the _tmpExt that was already there. I could scan the list for the first clean entry, but that is a bigger behaviour change. Tests should cover a type whose first extension is a wildcard pattern and a normal type such as "xls".